In the class, classroom, lesson and teacher list windows, choosing 複写 on an item and then 挿入 elsewhere inserts an exact twin of the source. It has the same number, the same name and the same per-item 2020 data. This differs from what paste does with a copy. It also puts the timetable at risk: lessons that belong to the source can end up on the twin. A copy inserted this way should behave like a pasted copy. It should be a new item marked "(複写)" with no 2020 data of its own, while the source keeps its lessons. 切り取り followed by 挿入 must still move the item together with its lessons.

Each of the four insert handlers (class, room, lesson, teacher) shifts the entries down to open a slot. Then, whenever its cut flag (cutCFLG, cutRFLG, cutLFLG, cutTFLG) is non-zero, it drops in popClass, popROOM, popLesson or popTeach together with the matching InClass2020, InRoom2020, InLesson2020 or InTeach2020 clone. The handlers do not distinguish flag 1, set by a cut, from flag 2, set by a copy. After a copy, the list therefore holds two entries with the same intNum and identical 2020 data. When numbers are remapped after the shift, the JUGYO lessons that referenced the source probably land on whichever twin comes first, which is the inserted copy if it goes in before the source.

The fix keeps the flag-1 path exactly as it is, because a cut item has to return with its number and data so its lessons follow it. The flag-2 path gets its own branch. After cloning, I give the item the new count (gintClass, gintRoom, gintLesson, gintTeach) as intNum, append "(複写)" to the trimmed name, and reset its 2020 data to a fresh TblIN2020(True). That is what the comments already say paste does with a copy, so the two operations line up. I considered treating the copy as a blank insert, but that would drop the attributes the user asked to duplicate. For teachers, ReNumTeach still runs afterwards and corrects intNum. I also update the comments on the insert handlers and on popLCOPY, and change the existing Part8 assertion that expected a second plain "C2" so it now expects "C2(複写)".

A test should copy the first item in each of the four lists and insert it before the second. It should then check that entry 2 is named "C1(複写)", "R1(複写)", "L1(複写)" or "T1(複写)". It should check that JUGYO(1) still points at index 1 for class, room, lesson and teacher, and that JUGYO(6) follows its own items to index 3. Finally, it should cut C3, insert it before C1, and confirm that C3 takes its lesson with it.